Zombie bookkeeping goes wrong in several places. A zombie that spawns while its side's counter is zero still marks itself as belonging to that side, so removing it later corrupts the target list and counters. Once a zombie is dead, further bullet or car-damage hits count the kill again, pay out cash again and repeat the other death effects. Killing a zombie on one side frees both car slots. One kill path awards no kill or cash. One right-side cleanup path never frees the right slot. Kills, cash and slot state should match what actually happened.

At spawn, the left and right branches set isLeft or isRight right after rotating, before checking GameController.Static.numberofzombiesleft or numberofzombiesright. The comment says that when the counter is zero no slot is reserved and no gun-based health is set. The side flag is still set, though. Later cleanup keyed on isLeft or isRight then probably acts for a zombie that never took anything, such as returning a target to ZombiestargetLeft.Avalabletargets or decrementing a counter that is already zero. The fix is to set the flag only after that zero-counter check. Alternatively I could clear the flag inside the zero branch, but putting the assignment after the check keeps the rule in one place. A zombie made in that state then has neither flag set, which the slot-clearing logic below handles.

The repeated-kill problem comes from the health bar. Image clamps fillAmount to 0..1, so after the bar reaches 0 every further Damagecars hit leaves it at 0, and the == 0 test passes again. The bullet path's <= 0 test has the same issue. Each extra hit sets the dead state again, adds a kill and cash, unparents, and in the car-damage path calls DecreasePlayerHealth again. I will guard both branches with PresentState != ZombieStates.dead. I could instead stop hits from reaching a dead zombie, for example by turning off its input or collider, but the state check is local and covers both paths.

Both death paths currently zero leftslots and rightslots together. A left zombie dying therefore frees the right slot while a right zombie may still hold it. I will clear only the slot for the zombie's own side, leftslots when isLeft and rightslots when isRight. A zombie with neither flag, the zero-counter case, then clears nothing, which is correct because it reserved nothing.

Two smaller gaps remain. The cleanup branch that decrements numberofzombiesright does nothing further, so the right slot stays taken. I will reset rightslots there too; the left counterpart probably already does the matching thing, and I will check it. The death path just before the branch on Ace_IngameUiControl.Static.isN2o schedules Destroy(gameObject, 2.5f) but never touches inGameKillsCount or inGameCashCount. It should add one kill and 15 cash, like the car-damage kill.

Tests should pin these down. One spawns a left zombie while the left counter is zero, lets it reach jumpToCar, destroys it, and checks that the available target count and the counter are unchanged. The existing bullet and Damagecars kill tests should fire one extra hit after death and still assert a single kill, unchanged cash, and leftslots of 0.